On the credits screen, Space fades back to the main menu, but the scroll's end, the Back button and the box's button return without that fade. Every way out of the credits should leave the same way, with the fade, and the menu should still load again so the next visit rolls.

Right now the credits builder wires two exits itself. The scroller's onScrollComplete logs "[credits] ended" and then calls LoadScene on the screen's own LoadSceneByName, and CreditsBack's onClick calls that same component. Over in MainMenu, the effects code sets up toMenu with sceneName Scenes.MainMenu and FadeTransition and gives it to KeyPressExit, but Box still takes the screen's component. So only Space fades. toMenu is probably a separate component from the screen's, and that split is the cause.

I'd rather not make the screen's component fade. The fade belongs to the effects layer, and toMenu already exists there. So the credits builder keeps only the log line, and MainMenu adds toMenu.LoadScene to onScrollComplete and CreditsBack, passing toMenu into Box. I update both summaries to match. A test should check that all four exits load the menu with the fade, and that the log still prints.